The demo forms refer to enum members that the grid library does not seem to define, such as TDragCellType.Column and TDockState.Default, so the demos probably no longer build. They should use the library's real members and behave as before.

In this form, the drag-arrow painter moves the arrow tip to the opposite edge and swaps the gradient colours when e.DragCellType equals Column. The cube-structure menu item calls LoadDockState(TDockState.Default), and a later branch assigns DockState = TDockState.Default. The other demos have the same problem with TConditionalSelectionMode, TShowMode and TPaletteKind. The cause is demo code written against enum names the library does not have. I could add aliases to the library instead, but the demos exist to show the real API, so they should change to fit it.

I map Default to AllArea, which is the full docked layout the cube-structure item is meant to restore. For the drag branch I use dcToGroup. The comment there still talks about a column drag, so I need to check that it matches the drag kind this branch now handles. In the other demos I use None, LeftButton, Programmatically, smHide and bright, and keep each assignment order as the comments describe. Beyond a clean build, a check should confirm that the arrow shading flips only for the chosen drag type and that the cube-structure item shows every dock area.